The printer counter field rejects realistic values: entering a count above what a 16-bit number can hold, such as 40000, fails instead of being saved. Separately, the error report names the selected camera only when it is the first one in the list. Any other selection is reported as "no camera selected". Both should work for any valid count and any selected camera.

In the leave handler for textBox1, once `success` is true the text is converted with `Convert.ToInt16` before it goes into `countprinter` and `Canon.Properties.Settings.Default.cPrinter`. Anything above 32767 overflows there, so a printer count of 40000 can never be stored. I'll switch to `Convert.ToInt32`. `countprinter` and the `cPrinter` setting probably already hold an int, but I still need to check that. I also need to check the check that sets `success`, so that it accepts the same range and an input that passes it can't then throw on conversion. The rewrite of the text from the stored value stays as it is, so "+05" still shows as "5".

In the error report, the camera line is written only when `CameraListBox.SelectedIndex == 0`, and then it prints `Items[0]`. A second or third camera falls into the "Keine Kamera ausgewählt" branch. I'll test `SelectedIndex >= 0` and print `SelectedItem`, so that only a real lack of selection (index -1) gives the fallback. The label text still says Items[0], and I'm leaving it alone. An empty list has `SelectedIndex` -1, so it goes to the fallback branch, not the catch. For the tests, I'll type 40000 into textBox1, call `textBox1_Leave`, and assert that `Settings.Default.cPrinter` equals 40000.